Reassigning the native instance of a BRepBlend_PointOnRst wrapper always frees the current native object. It does this even when the wrapper does not own it, and even when the same pointer is set again, which leaves a dangling pointer. Replacing the pointer should free only an owned old object, and setting the same pointer again should be harmless.

Right now both SetInstance and the setter of the pointer-valued instance property call DeleteInstance unconditionally before storing the new pointer. That causes two problems. If the wrapper doesn't own its native object (_DeleteOnFinalize is false), reassigning it frees memory that belongs to someone else. If the caller sets the pointer it already holds, the object is freed and then stored again, so the wrapper keeps a dangling pointer. I want to guard the delete with two checks: the new pointer differs from _NativeInstance, and _DeleteOnFinalize is set. I'm putting the guard at the call sites rather than inside DeleteInstance, because DeleteInstance is probably also used by disposal or finalization, where an unconditional free of an owned object is correct. That path still needs a look. The doc comment on SetInstance and the comment on the setter also need updating, since they currently describe the buggy behaviour.

Edge cases are setting null on an owned wrapper, which should free the old object, and setting the same pointer, which should be a no-op. Tests should check three things: setting the same pointer keeps the object usable, a non-owning wrapper never frees its object on reassignment, and an owning wrapper frees the old object exactly once when it gets a different pointer.